LeaveGazeEvent keeps its measured gaze duration in a field and constructor parameter called timeInView. The field needs a doc comment to explain that it actually holds gaze time. The name should say what the value is, so readers and callers aren't misled into confusing it with view time.

Right now LeaveGazeEvent exposes a public float timeInView, defaulting to -1f. The constructor takes a parameter with the same name. CreateJson copies the value into data.timeMeasured. The summary comment admits that the tracker passes timeInGaze here. So the field is named after a different metric from the one it holds, and only a comment papers over that. I'd rather rename the field and the constructor parameter to timeInGaze and drop the comment than rewrite the comment again. The serialized output stays on timeMeasured, so the remote payload doesn't change.

timeInView is public, so anything that reads or writes it by name will break. I still need to search the project for uses of LeaveGazeEvent.timeInView. Positional constructor calls keep working, but any call that passes timeInView: as a named argument would need updating. A test should build the event with a known gaze time and check that CreateJson puts it in timeMeasured. It should also check that the -1f default still holds.